In the game test class, a small static helper counts the subscribers on SystemMgr's hidden `_selectCheck` delegate, but only one assertion uses it. Fold that check into the test so the helper goes away and readers see directly what is being asserted.

At present, `SelectSubscribers` is a one-line static that calls `Hidden<Delegate>` on `typeof(SystemMgr)` with a null owner and the field name "_selectCheck", then returns the length of the invocation list. Its only caller is the assertion after the right swipe on board 1, which expects 72. The name suggests a general-purpose query, but it serves a single check. Writing the reflection inline in the assertion puts the field name and the counting logic right where the expected value is, so a failure points straight at the delegate being inspected.

I keep the `Hidden` helper, since other tests probably still depend on it. Before removing `SelectSubscribers`, I still need to confirm it has no other callers anywhere in the test class. The expected count of 72 and the surrounding settle and has-move assertions stay as they are, so the test pins down the same behaviour as before.